Callers who need every withholding type recorded for a third party currently have to ask twice, once for the supplier side and once for the customer side, and merge the results themselves. I want one async call that returns both sets together, with each withholding type loaded, so that callers stop repeating that merge.

The class already has GetTiposRetenciones, which takes the third party id, a boolean and a DapperContext. Judging by the two sides I need, the boolean probably picks supplier versus customer. Nothing returns both at once, so any caller wanting the full picture must call it twice and concatenate. I'll add a small static helper, GetTiposRetencionAsync, that awaits the true call and then the false call, concatenates them and returns a List. The summary comment says the withholding type comes loaded. That relies on GetTiposRetenciones already loading it, which I still need to check.

I'm reusing the existing method instead of writing a new query that fetches both sides in one pass. That keeps whatever filtering and loading it already does. The cost is two round trips. The two calls run one after the other on the same context, not in parallel, which is what a shared Dapper connection probably needs. If a third party has only one side, the result is simply that side's list. Any duplicates across the sides are kept as they are. A test should pin down that supplier rows come first and the count equals the sum of both calls.